The SMI-S hardware ID management code in the provider only works when its client is one specific concrete class. The ExposePaths, ExposePathsWithNameAndHostType and CreateStorageHardwareID calls, and the property writes for failover mode, initiator type, array comm path and serial number mode, all force the client to that class first. Any other client implementation, such as a test double or a different transport, fails at runtime with a cast error. These operations should work with whatever client the provider holds, so the code can be tested and reused without depending on one class.

Right now every remote operation in this class goes through `((WbemClient)Client)`. `ExposePaths`, `ExposePathsWithNameAndHostType` and `CreateStorageHardwareID` build a parameter list, log the call and invoke `InvokeMethod` on the cast client. They then read `_ReturnValue` from the `CIM` response and map it to a message through `ClassInfo._Methods`. The property update block does the same cast before each `SetProperty` call for EMCFailoverMode, EMCInitiatorType, EMCArrayCommPath and EMCSerialNumberMode.

The casts are there because the declared type of `Client` probably does not expose `InvokeMethod` or `SetProperty`. The code gets around that by assuming the runtime object is always a `WbemClient`. The assumption is hidden, so handing the provider anything else compiles fine and then throws an invalid cast exception on the first method call. That is what blocks substituting a fake client in tests or plugging in another implementation.

One option is to keep the casts and guard them with an `as` check or a type test that fails with a clearer error. That only improves the message and still ties the class to one implementation. A better fix is to have the client abstraction carry `InvokeMethod` and `SetProperty` with the same signatures `WbemClient` uses: an instance name, a method name for method calls, a parameter list, and a `CIM` return for method calls. Then every call site can use `Client` directly. The calls keep their arguments, and the response handling after them does not change.

This means editing wherever `Client`'s type is declared. It probably needs both operations added, with `WbemClient` implementing them through its existing methods. Any other implementations of that type will need the same members. Other provider classes probably contain the same `(WbemClient)Client` pattern, and I should look for them and clean them up in the same pass. Otherwise the coupling remains elsewhere.

Ordering has to stay exactly as it is. In the property block, each cached field, such as `EMCInitiatorType` or `EMCSerialNumberMode`, is assigned only after its `SetProperty` returns. The existing comment explains that a failure partway through leaves the earlier properties recorded as changed and the failed one and later ones at their old values. Removing the cast must not move those assignments. The `CIM` response is dereferenced through `_Message._SimpleRsp._MethodResponse._ReturnValue` with no null checks. An alternative client must therefore return a fully formed response, or these methods will fail in the same place they would today.

Tests should build the provider object with a fake client that records its calls and returns a prepared `CIM` response. For `ExposePaths`, `ExposePathsWithNameAndHostType` and `CreateStorageHardwareID`, they should confirm the instance name, method name and parameter list reach the client, and that the return value is turned into the expected message. For the property update path, they should confirm that only the properties that differ are written, in order, with the right `PropertyName` and `NewValue`. A fake that throws on the second write should show the first cached field updated and the remaining ones unchanged. A final check should confirm that the real `WbemClient` still works through the abstraction.